The comments on the zip entry check `EntriesStayInside` use a folder named "CurrentUpload" in their examples. That name probably no longer matches how upload folders are named, so it misleads readers. The examples should describe a generic per-upload folder and still explain the check correctly.

`EntriesStayInside` turns `baseFolder` into a full path with `Path.GetFullPath`, trims trailing slashes and backslashes, appends `Path.DirectorySeparatorChar`, and then tests each entry with a prefix comparison. The summary and inline comments give concrete examples built on "C:\site\Content\temp\CurrentUpload\" and a sibling "CurrentUpload2". Those examples suggest the base folder is always one fixed, well-known directory. I should check the callers to confirm that assumption no longer holds; if so, it points readers the wrong way. I am only changing the wording to an arbitrary upload folder "abc" and its sibling "abc2". The logic stays as it is, because the check never depended on the folder's name.

The examples still need to work. "../x.txt" under "C:\site\Content\temp\abc\" resolves to "C:\site\Content\temp\x.txt", which fails the prefix test. "abc2" still shows why the trailing separator matters. No code changes, so existing tests stay valid and none need to be added.